The field accessors on the Submesh wrapper (Offset, DrawCount and Material) compute the native field address with a redundant detour through void*. Il2CppObjectBaseToPtrNotNull's result is cast to void* and then to Byte*, and the resulting IntPtr is cast to void* again before being read as int*. The extra casts add nothing and make the pointer arithmetic harder to read. The same pattern is being tidied in the other interop wrappers. The goal is that these getters and setters read and write exactly the same memory as before, with the pointer expressions simplified.

Each of the three int properties on Submesh gets the object's native pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull(this) and adds the offset returned by il2cpp_field_get_offset for its field info pointer. It then dereferences the result as int*. In the getter, the base pointer passes through (void*) on its way to Byte*, and the IntPtr holding the address passes through (void*) on its way to int*. The setter has the same (void*) hop before Byte*. C# allows an explicit conversion from IntPtr directly to any pointer type, so these intermediate void* casts are pure noise. They come from a generation style that the neighbouring wrappers share. The Node getters cast the unboxed result through void* before Vector3*, Quaternion* or Matrix4x4*. The VrmLib helpers do the same before bool*. The static field getters pass (void*)&__result where &__result already converts implicitly to void*.

My plan is to drop the void* hop and nothing else. One alternative the code suggests is to stop going through an IntPtr local at all and index straight off a Byte* pointer in the getter. That would be a bigger restructuring than this cleanup calls for, and it would make Submesh look different from the other accessors. Keeping the local intPtr and the setter's single expression keeps the shape recognisable. Only the casts change.

Nothing about the arithmetic moves. The base pointer is still cast to Byte*, so the offset still counts in bytes, and il2cpp_field_get_offset is still truncated with (int) exactly as before. The read and write widths stay int. The not-null variant of the base-pointer call is unchanged, so a collected or null wrapper fails in the same way. Because the conversion from IntPtr to int* is explicit and defined, the generated IL should be equivalent. The edit needs to be applied consistently to all three properties: Offset, DrawCount and Material. The matching edits to Node, the VrmLib boolean helpers and the Mesh.__c static getters belong with it.

A test should pin down behaviour, not syntax. It would construct or obtain a Submesh, set each of Offset, DrawCount and Material to distinct values, and read them back. It should confirm that each value round-trips and that writing one field leaves the other two alone, which would catch any accidental change to the offset arithmetic. The code also needs to compile cleanly under the unsafe context the class already declares.